When the current cell moves onto the new-row placeholder of a bound ModernDataGridView, the grid adds a real row, but that row never gets the defaults that DefaultValuesNeeded handlers supply. For example, a new DBC row has no channel unless the user types one. New rows should start with those defaults, the same as a stock grid's new rows.

SetCurrentCellAddressCore catches the move onto the placeholder. If the list has no item at that index yet, it calls list.AddNew(), then EndCurrentEdit(), then raises UserAddedRow for Rows[rowIndex]. It has to do this because Mono's grid takes the placeholder away while it is current. The catch is that the grid's own new-row path, which would raise DefaultValuesNeeded, never runs, so form handlers that fill in defaults such as the channel are skipped. I'll call OnDefaultValuesNeeded with a DataGridViewRowEventArgs for Rows[rowIndex] after AddNew and before EndCurrentEdit. That way the values are written while the item is still being added and get committed with it. Going through OnDefaultValuesNeeded, and not writing defaults in this class, leaves each form in charge of its own defaults. I still need to check that the handler sees the fresh row at rowIndex.

The DBC dialog test currently sets ui_ChannelAssigned to "1" itself. That line should go, and the test should instead assert that all three added rows report SoftwareChannel "1". The doc comment should also say that the added item gets its default values.